The order envelope processor still filters and sets envelope status with the old upper-case names, WAITING and PROCESSED. The status enums across orders, envelopes and print-queue pages are being brought onto one shared vocabulary. This loop needs to use the new envelope status names too, so that it still picks up the right envelopes and marks them done.

Today the processor loads the catalog and the output profile availability. It then finds OrderEnvelope documents for this output profile whose Status is WAITING, runs each one through the profile's envelope processor, and sets Status to PROCESSED when that succeeds. Failures are caught and stored as the batch's error. The OrderEnvelopeStatus values are being renamed to the mixed-case set used elsewhere in this work: orders now use Confirmed, Completed and Processed, and print pages use NotPrinted, SentToThePrinter and Deleted. So the envelope query should look for Confirmed, and a successful run should set Processed. The rename of the enum members lives in another file and probably needs a check that those members exist.

Envelopes already stored with the old names are a concern. If the database keeps enum names as strings, saved WAITING envelopes would no longer match Confirmed and would probably need migrating. I'd also look at every place that creates envelopes to make sure they start in Confirmed. A test should show that a Confirmed envelope for this profile gets processed and ends up Processed, and that an envelope belonging to another profile is left alone.